Hold cues are not judged by when the player lets go. The result shown at the end of a hold ("perfect", "right" or "wrong") seems to depend on when the cue's exit animation finishes, not on the release itself. The accepted window after the hold's end also looks far too wide. A player who releases clearly early, on time or late should get a matching, repeatable result. Otherwise the rhythm meter rewards or punishes the wrong moments. Holds should be judged by the release frame, against the intended after-end tolerances. If the idle clip runs out while the player is still holding, that moment counts as the release.

Right now the release branch in ActionMC checks FusionVideoManager.frameActual against two windows. The lower bounds are tolerance_perfect_a and tolerance_a. The upper bounds are hold_end + tolerance_perfect_a and hold_end + tolerance_a. The lower-bound names probably hold absolute frame numbers, not durations. Adding them to hold_end would then push the upper bound far past the hold, so almost any late release still counts. The durations that belong on the after side are toleranciaPerfectAfter and toleranciaAfter, so I'll use those for the upper bounds. The "right" test in the final judgement is already built from toleranciaAfter around holdStart + (holdEnd - holdStart), so this also makes the two checks more consistent.

The bigger problem is timing. The final judgement only runs once mc is on the "exit" sequence and currentFrame() reaches exitFrameEnd. The "right" branch there compares FusionVideoManager.frameActual, which by then is the frame the exit clip ended on, not the frame of release. So the outcome shifts with the length of the exit animation. I'll add a releaseFrame field, set it at the moment of release just before the cue switches to "exit", and compare that in the final "right" check. I could instead do the whole judgement at release time. But the current design deliberately defers feedback and the rhythm meter change to the end of exit, and I don't want to change when feedback appears.

One edge case: when mc.isCurrentSequenceComplete fires while the touch is still held, the cue also goes to exit without a release judgement and keeps whatever clicked already has. That path needs releaseFrame set too, to the current frame. Otherwise it would keep a stale value from an earlier release or the default of zero. Both paths set checkingTouch to false and go to "exit", so setting releaseFrame right there covers them. releaseFrame is a uint, matching how frameActual is compared elsewhere. How the perfect branch in the final judgement decides still needs a look, probably via perfectRelease, to make sure it doesn't also read the live frame.

A test should start the fusion and press on the hold cue at its start. It should then release at three chosen frames and let the cue's object finish and go inactive. Exactly one of "perfect", "right" or "wrong" should show, matching the release frame. This pins both the release-based judgement and the tighter after-end windows.